On the super-admin settings form, several per-user options look editable but do nothing. Ticking "Evidencije" or "Show query" is not kept. The buttons beside the Telravo, Produx and web shop MySQL connection strings do not open an editor. The Telravo value is not even displayed. The button meant to test the web shop's MySQL connection does nothing either. These options should behave like their neighbours: changes are held in the user's local settings and saved on close, and the MySQL test reports whether a connection opens.

The form already has one shared handler for per-user checkboxes, cbLOCAL_CheckedChanged. It refuses to act when G_Postavke_LOCAL is Nothing. Otherwise it copies the sender's Checked value into the matching G_Postavke_LOCAL property and sets is_PostavkeChanged, so the value is saved when the form closes. btnLOCAL_TEXT_Click does the same job for text values. It picks the label belonging to the clicked button, opens frm_HELP_EditTxt_ORIG with the label's text, and on OK writes the result into the matching G_Postavke_LOCAL property and raises the same flag. Controls missing from the Handles clauses are simply dead. That is the case for cbEvidencije, cbShowQUERY, UltraButton4, Button6, UltraButton5 and Button7.

The fix follows the pattern the code already sets. I add cbEvidencije and cbShowQUERY to the Handles clause of cbLOCAL_CheckedChanged, with one line each mapping them to HAVE_EVIDENCIJA_MODUL and SHOW_SQL_QUERY_IN_DELTA_SYNC. The three buttons go onto btnLOCAL_TEXT_Click. UltraButton4 is paired with lblEXTERN_TELRAVO and EXTERN_TELRAVO, Button6 with lblEXTERN_PRODUX and EXTERN_PRODUX, and UltraButton5 with lblEXTERN_MYSQL_WEB_SHOP and EXTERN_MYSQL_WEB_SHOP. Separate handlers per control would repeat the same dialog and flag logic three more times for no benefit. The button names are unclear, so before wiring them I check in the designer which label each one sits beside, so no connection string ends up in the wrong property.

Editing is not the only gap. The load code sets the other checkboxes from G_Postavke_LOCAL, and it must also set cbEvidencije and cbShowQUERY. It also has to fill lblEXTERN_TELRAVO, which today is never filled, so the Telravo editor would otherwise open blank. That change belongs beside the existing lblEXTERN_PRODUX and lblEXTERN_MYSQL_WEB_SHOP assignments. Setting Checked during load fires CheckedChanged, which would set is_PostavkeChanged. The existing boxes already behave that way, so I still need to look at how the load guards against it rather than assume it does.

For Button7 I write a small handler. It opens a MySql.Data.MySqlClient.MySqlConnection on G_Postavke_LOCAL.EXTERN_MYSQL_WEB_SHOP inside a Using block. On success it shows the same "Uspješno povezivanje na bazu podataka!" message the form uses elsewhere. On failure it shows "Povezivanje na bazu podataka nije uspješno!" with the exception text. The nearby test handler has an outer Try with an empty Catch around an inner one. A single Try is enough here, and it means nothing gets silently swallowed. The project needs a MySql.Data reference for this, which still needs a look.

Edge cases: the checkbox handler already refuses when G_Postavke_LOCAL is Nothing. Button7 does not check for that, so a missing local settings object or an empty or malformed string throws. The Catch turns that into the failure message rather than a crash. Button7 tests the stored value, not the label text, so a string edited through UltraButton5 is tested straight away, since the editor writes the property on OK.

A test should pin down several behaviours. Toggling each of the two checkboxes changes its property and sets is_PostavkeChanged. Confirming the editor from each of the three buttons writes only the intended property. On load, lblEXTERN_TELRAVO and both checkboxes reflect the stored values. Button7 reports failure, without throwing, for an empty or unreachable connection string.